The irregular-note psychic reacts to touches only within a tiny radius around the badge, about 6.7 units, because the touch-range value is treated as an already-squared distance. Touches within the intended 45-unit radius should push the badge away and speed it up.

In the touch handling, I take the vector from BattleManagerObject.CommonTouchPosition to ParentBadge.BasePosition and compare its sqrMagnitude directly against cTouchCheckLength, which is 45. The doc comment even admits the effective radius is therefore sqrt(45), about 6.7 units. That is far too small to hit in practice, so the touch-to-repel behaviour almost never fires. The value 45 reads naturally as a radius, so I am fixing the comparison rather than the number.

I could change the constant to 2025 and keep comparing against the raw value, but a squared magic number is harder to read and tune. Instead I keep 45 as the radius and compare sqrMagnitude against cTouchCheckLength * cTouchCheckLength, which avoids a square root. I am also rewriting the comment to say it is a radius that gets squared. The comparison stays strict, so a touch exactly 45 units away does not trigger. A test should check that a touch 40 units away sets BadgeVector and a touch 50 units away does not.